The signatures of several VaultServiceAPI methods have changed whether certain parameters are passed by reference or as output. These include the extended-object-properties lookup, the tree-revision-origin lookup, the label structure delta and label promotion. The web service methods in this file still call them the old way, so the service no longer builds against the library. Each call here needs to match the library's current contract for every parameter, so the service compiles again. What the service returns to clients, including its error handling, should stay as it is.

The wrappers in this file pass arguments with the modifiers the old API signatures used. `GetExtObjectProperties` and `GetObjVerIDTreeRevOrigin` receive their collections with `out`. `GetLabelStructureDelta` receives `dtLastModified` with `ref`. Both `PromoteLabelItems` calls, the plain promotion and the import variant that passes `labelDate` and `true`, receive `dtLastChange` with `out`. The library now declares the first two collections and `dtLastChange` as `ref`, and `dtLastModified` as `out`. A C# call must use the same modifier as the declaration, so each mismatch is a compile error, not a runtime change. The same realignment is happening across the other service files.

The fix is to change the modifier at each call site to match. I am not adding overloads or adapters in the API, because the library's new shape is the contract and a shim would only hide it. Within each call I change only the modifier. The surrounding result checks stay as they are: the `RESULT_OK`/`LABEL_CHANGED` test, the swallowing catch around the tree-origin call and the log lines. So behaviour should be unchanged apart from what the library itself now does.

Changing to `ref` needs each argument to be definitely assigned before the call. `nvc` is already set to null, so it is fine. `nOriginTreeRevIDs` and `dtLastChange` still need a look. If either is not initialised first, I will set it to null or an empty value just before the call, as the admin service does with `vrInfo` and `strKey`. Changing `dtLastModified` to `out` means whatever value the caller held is no longer passed to the API. If `GetLabelStructureDelta` used that incoming date to decide whether the label changed, that input is now gone. That is the library's decision, but I should confirm the client-facing wrapper's contract for that date still holds. If `dtLastModified` is itself a `ref` parameter of the wrapper, passing it as `out` is legal.

The main check is that the service project compiles cleanly against the updated library. Beyond that, a test of label structure delta should check that both `RESULT_OK` and `LABEL_CHANGED` still return the label paths and download. Tests of both promotion paths should check that `dtLastChange`, `nIdxFailed` and `strRootPathConflict` come back filled in. A tree-origin lookup that fails should still report the generic failure.